When the app is started for the very first time and cannot reach the server, it should not carry on as if it had an earlier successful contact, and it should not show the "has not reached the server for a while" warning. Instead it should show a "Sorry" dialog saying "Unable to contact the server." from which the user can try again or close the app. A fresh install has nothing cached to fall back on, so it needs a clear way out.

The launch check-in now counts failures and, once enough have piled up, shows a warning on the root page: "This app has not reached the server for a while." That logic assumes the phone reached the server at least once before. On a first start with no data folder, I suspect the same path runs and either shows that warning or opens a root page with nothing behind it. A first start needs its own branch. If no check-in has ever got through, it should block with a "Sorry" dialog whose message is "Unable to contact the server.", offer a retry that simply runs the check-in again, and offer a close that leaves no activity running.

The test runs against an address where nothing listens. After the first OK tap, the dialog should be showing. After a second OK, which is the retry, it should still be showing, because the retry fails again and must bring the dialog back rather than fall through to the root page. The warning text must be absent on both screens. After Close, the run should end with no activity. I keep this separate from the failed-check-in counter so that a first start does not push the counter up.